When the mode button switches between arcade and survival, the day or night music is picked by casting the raw integers 0 and 1 to the BGM enum. This breaks silently if the enum's members are reordered. The call should name the intended day and night tracks directly.

In UI_ModeButton, when the current day/night state doesn't match the selected mode, the button calls MM.dayNight.SetTime and then PlayBGM. It computes `(AudioManager.BGM)(arcade ? 0 : 1)`. That assumes the first two members of AudioManager.BGM are the day and night main themes. Nothing enforces that ordering, so inserting or reordering a member would quietly play the wrong track. I'll have the ternary pick the members directly: Main_Day for arcade, Main_Night otherwise. Then no cast is needed, and the mapping reads the same as the SetTime call above it. I'm doing the same cleanup in GameController, swapping magic numbers for named values, so this fits with that.

The behaviour should stay identical only if Main_Day and Main_Night really are 0 and 1 now. That is worth confirming in AudioManager. A check should show arcade playing the day theme and survival playing the night theme after a switch.